Card payments always go to the terminal configured for the till (TerminalType), even when that terminal is down or the operator wants to key the card on a standalone external device. The settings panel's override should send the charge to the external terminal, so sales can still be taken.

ChargeCard builds a CardData whose CardAcceptor comes straight from vm.ComputerList.getComputerSettings().TerminalType. It then switches on that string ("Verifone" among the cases) to pick the terminal path and print the merchant's copy. Nothing lets the operator pick a different terminal for the session, so a broken integrated terminal blocks card sales. A global flag on Helpers.Globals, UseExternalTerminalOverride, is set from the settings panel. I want it to win over the stored setting without rewriting that setting.

The fix is to pick the acceptor when CardAcceptor is set: "External" while the override is on, otherwise the till's TerminalType. The rest of the switch stays as it is. Because of this, the switch probably needs a matching "External" case, and I have to check that one exists, and how it handles refunds and phone orders. The doc comment should mention the override. A test should show that the override yields "External" and that turning it off brings back the configured terminal.